The shared instrument base class sits in the library's root namespace, apart from the instrument pages that derive from it, so it should move into the library's instruments namespace. Moving it must not change which helpers it calls: the FSC lookups, power-sensor identification, dialog setup and cancel must still reach the same engine routines. Also, pages that show only an asset control have to pass explicit nulls for the alias and interface controls. Single-channel power-sensor pages have to spell out channel 1. Both calls should work without that noise.

The base class holds what every instrument page shares. It sets up and tears down through a template method, fills the common asset, alias and interface controls, records which FSCs apply to each remote interface, saves power sensors as auxiliary devices, and restores settings on cancel. It lives in the MetCalInstrumentLibrary namespace. Throughout, it calls the engine's static Instruments class from Zaltevik by its short name: GetFscName, GetSystemInstrumentFscList, GetPowerSensorCodeAndAttributes, SetupForInstrumentConfigurationDialogForIcm and CancelConfigurationDialogForIcm.

Moving the class into MetCalInstrumentLibrary.Instruments breaks every one of those calls. Inside that namespace, the identifier Instruments binds to the enclosing namespace before any imported type, so each Instruments.GetFscName would look for a member of the namespace and fail to compile. I could add a using alias for the static class. But an alias would hide which Instruments is meant, and the next reader would hit the same trap. Writing Zaltevik.Instruments at each call site is longer but plain. It also leaves FSCGlobalVariableStartAddress and FscInfo alone, since they come from Zaltevik by their own names and do not clash. The file also needs Metcal.Storage imported. That is probably for the asset interval information the asset control reports, and the handling code still needs a look to confirm it.

Two signatures get defaults so callers stop passing filler. PopulateCommonControls is documented as setting up the asset, alias and interface controls "if they exist", so aliasControl and interfacesControl should default to null. Before I rely on that, I need to check that the method body really guards each control against null. If it dereferences one unconditionally, a page that now leaves it out would throw at setup. The asset control stays required.

SavePowerSensor gets chan = 1. The existing comment says a chan of -1 means no channel and leaves ChannelOrGroup null. A default of 1 therefore means "first channel", not "no channel". A page whose sensor has no channel must keep passing -1 explicitly, and I should check any caller I simplify so none of them silently switches from -1 to 1. Callers that pass a value explicitly are unaffected.

Beyond this file, every page and control that refers to the base class by its old namespace needs the new one imported or qualified. That includes XAML that names it. Any other file in the new namespace that calls the static Instruments class by its short name will hit the same shadowing and needs the same qualification. The compiler will catch these, but the XAML cases only show up at build time of the markup. The FSC lists themselves do not change: for a user-configured instrument the IEEE488, IEEE488-over-USB, USB, virtual COM and serial entries are built from the same addresses in the same order.

A test should pin down the behaviour the move must not change. For a user-configured instrument, FscInfo.GetFscInfo for each interface should return the joined names in the order used today. USB and the virtual COM port should carry the same text, and serial should hold only the GPIB emulation entry. For SavePowerSensor, a call without chan should store channel 1, and an explicit -1 should still leave ChannelOrGroup null. A page that calls PopulateCommonControls with only an asset control should populate it without throwing.